The vendor test covers selling an item and buying it back, but not what happens to the store afterwards. Once the buy-back list is emptied, a save and reload should still bring back the store's remaining eleven wares, and nothing checks that today.

Right now the vendor test sells an item and then right-clicks its `PurchaseIcon(Clone)` in `Menu_Vendor/vendorPanel/itemGrid` to buy it back. It asserts that the item is the only one in `info.Inventory`, and it stops there. The risk I want covered is that the buy-back list and the store's own stock get mixed up. An empty buy-back list could then be persisted as the stock, and the vendor would come back bare after a reload. The in-memory view right after the purchase cannot reveal that, so the test has to go through a real save and load.

I extend the same test rather than writing a new one, since it already leaves the buy-back list empty. It clicks `hubButton` to leave and save, calls `Start()` to relaunch, then waits and clicks `continueButton` and `storeButton`. After that it reads `UIVendor.GetVendorLootPackage().Items.Count` and expects 11. The waits need to be long enough for the scene loads. `NoProblems()` still runs last to catch logged errors.